Chat-linking a worn garment from the Wardrobe tab of the chat's item picker has no end-to-end coverage. The client test should show that a garment the player has activated and equipped appears in the Wardrobe tab marked as worn, with none of the Bag tab's rows left behind. It should also show that tapping the garment sends a link to a second player over World chat, and that the second player's tap on the link opens the garment's tip with its name. This matters because any of these steps can break without anyone noticing.

The test already drives the chat item picker. It waits for the pet row "petItem_1_1" to appear and then clears the chat input. Garments are not covered. The Wardrobe tab, its worn marker, the link text and the tip opened on the receiving side can each break on their own. So I am extending the same test, which already has a booted client and a second player, rather than writing a new one.

The garment has to be worn first. I call ApplyActivation and then ApplyEquip on Player.me.mWardrobe for clothes id 101. Then I wait until the clothes wardrobe's mCurEquipItem is set, because the change probably lands a frame or more later. I click the Bag tab and then the Wardrobe tab so the list is rebuilt from the Bag state. That lets me assert two things: wardrobeItem_101_0 has an "equiped" child, and no UIPropItem whose name starts with "chatOperateItem" is left in the props list. Leftover rows from the previous tab are the edge case I most want to catch.

Sending needs World chat to be sendable, probably a cooldown after earlier sends, so I wait on CanSend(ChannelType.World) before clicking send. On the second player I check the raw link text, "[url=OnWardrobeClick,101,0][9b5c25][青衫]". That fixes the callback name, the arguments and the colour. I then tap the 4th content under the offset row (the template, the two lines above it, then the link) and assert the UIWardrobeTip name label reads the coloured 青衫. That checks the link resolves to the right garment, not just that some window opened.